The leaderboards still go through a placeholder game-service client instead of the engine's own social API, so on a real device nothing actually reaches the platform. Opening the leaderboards, submitting a score and fetching the player's rank and score should all talk to the platform for real. Nothing should be asked of the service unless requests are allowed.

Today LeaderboardManager calls GameServiceClient for everything. ShowLeaderboard opens the board from GetLeaderboardId(0), SubmitScore posts a score, and LoadPlayerRank hands back a rank and score or calls a failure callback. Each call is still gated on GameCenterServiceManager.Instance.CanRequest, and that gate should stay. Sign-in and achievements are moving to UnityEngine.Social in the same step, so the leaderboards have to follow. Otherwise they would depend on a sign-in that the placeholder client never performs.

The mapping is mostly direct. Social.ReportScore takes the score, the id from GetLeaderboardId and a callback, which I leave empty as the old submit ignored the result. Social.ShowLeaderboardUI has no id parameter, so it opens the platform's general leaderboard screen rather than the board at index 0. I accept that here instead of reaching for platform-specific calls. For the rank there is no single call. I create an ILeaderboard with Social.CreateLeaderboard, set its id, call LoadScores, and on success read localUserScore.rank and localUserScore.value into RankScore; on failure I call onFailed. Two things still need a look. First, localUserScore may be null, or hold a zero rank, when the player has no entry. Second, the type of RankScore.score must fit the long value. The test expectation changes from the gameservice call to "social.ReportScore leaderboard_put_yell" followed by the count. It should still pin exactly one report, with that id and the final PutYellCount.